The number-picker button still reaches the audio singleton through an opaque, unreadable type name when it plays the select sound on increment and decrement. Other UI code is moving to the readable audio manager name. This one should match, so the codebase stays consistent and easy to follow.

In this class, both number-change paths update `m_numberLabel.text` from `_currentNumber`. When the audio singleton is present, they then play `T_408CFC35.GetCurrentSelectSound()` with the arguments 0L, -1f, false. One of those paths also wraps the value with `%= 10`. The singleton is reached as `T_E8819104.Singleton`, an unclear name. The menu class and the SMS windows are now moving to `CriAudioManager` for the same calls, so this file should switch too.

I will keep each null check on the singleton and each `Play` call exactly as it is, with the same arguments, and change only the type name. The selection and back sound helpers on `T_408CFC35` stay as they are. I should search the whole project for leftover references to `T_E8819104`, including nested types such as its play token, so nothing still points at the old name. A check here would confirm that stepping the number still plays the select sound once. It would also confirm that the call is skipped cleanly when no audio manager exists.